The search-attendance date filters need to show and edit afternoon times on the 24-hour clock, for both the "from" and the "to" date, and a value shown in an edit field must read back as the same moment. Today the test covers only the "to" date's display. A regression in the other field, or in edit mode, would go unnoticed, and users might see "02:05" where they mean "14:05".

The current test reads the DisplayFormatAttribute on SearchAttendance.SrchToDate only. It formats 2024-03-15 14:05 with the invariant culture and checks for "03/15/2024 14:05:00". That proves the display string for one property. It says nothing about SrchFromDate, and nothing about whether the format is applied when the field is being edited. A date that displays correctly but goes into an edit box in a different format, or in a 12-hour form that won't parse back, is a bug the current test would not catch. So I'm turning the fact into a theory over both property names.

For each property I'll assert that ApplyFormatInEditMode is true. I'll assert that the afternoon value renders as "03/15/2024 14:05:00". I'll also assert that the rendered string round-trips through DateTime.ParseExact to the same value. For ParseExact I need the bare pattern. I take it by slicing the DataFormatString, assuming it is wrapped as "{0:...}": three characters off the front and one off the back. Picking a 14:05 time matters, because the hour only tells 24-hour formats from 12-hour ones in the afternoon. If either attribute lacks the edit-mode flag or the "HH" pattern, the model will probably need adjusting.